Three faults in LavorazioneWnd and PageLavorazioni put wrong data in the database. Picking the planned delivery date wipes the time the user has just typed. Opening a job in PageLavorazioni, which locks and then reloads it, lets the user save changes to a client that another user still holds. In analytic mode, starting a new job with no worker ticked saves the worker rows of the job opened before it under the new job. The typed time must stay, a client held elsewhere must not be written, and a new job must start with no worker rows.

The three faults come from one editing flow, so I check them together in the same test class. The date setters DataEntrata and DataPrevistaConsegna raise their own change and also the change of OraEntrata and OraPrevistaConsegna. LavorazioneWnd pushes the date first and the time second. The extra notification makes the time picker reload from the field before the typed time is pushed, so what the user entered is lost. The time properties read the same field as the dates, and their setters change only the time part. So the date setter has no reason to announce a time change. I stop raising it from both date setters and note on OraEntrata why. The other way would be to change the order in which the window pushes values, but that leaves a trap for any other binding that pushes the date last.

The second fault is in the reload after a lock. ReLoadCommessa copies the freshly loaded parts into COMMESSA, and it replaces COMMESSA.Cliente with the reloaded client object. The lock that ran just before it set IsLockedByMe and IsLockedByAnotherUser on the old client object. The new object probably has default flags, so the save no longer sees that another user holds the client, and it writes it. I copy the two flags from the current client onto the reloaded one before the swap. Locking again after the reload would also work, but it costs another round trip and it changes the order PageLavorazioni relies on. I still need to check that Save really skips the client when IsLockedByAnotherUser is set. The test suggests it does, since it expects the stored CliTelefono to stay empty.

The third fault is the worker link rows. SetHaCorrispondenzeStatus(false) only unticks every Operaio2. LavorazioniPerOperaioPerTerminale and MansioniPerOperaioPerReparto still hold the rows loaded for the last job opened. The window then deletes the terminal rows of the new job, points each remaining row's CorrId2 at the new DocCod, and saves. That copies the old job's workers onto the new one. Passing false means a new job or department is starting, so I clear both lists there and add a summary saying so. Passing true must not clear anything, because that path ticks workers whose rows are still needed. Null entries stay skipped as they are today. Doing the clear inside the window would work, but then every caller would have to remember to do it.

Other callers of SetHaCorrispondenzeStatus(false) probably expect the same reset, but I should check them before relying on that. The same goes for any binding that counted on the date setter refreshing the time text, for example when a whole new record is loaded. Those bindings probably raise changes for every property anyway.

For the tests, the existing edit test subscribes to PropertyChanged and asserts that setting DataPrevistaConsegna does not raise OraPrevistaConsegna. The lock test extends to PageLavorazioni's order. The other user releases the pratica but still holds the client. Then Lock, ReLoadCommessa, a change to CliTelefono, and Save must leave the stored telephone empty. A new test saves a worker row for job 1, loads it, and unticks all workers. It creates job 2, deletes its terminal rows through DataUtility.GetCorrIdSqlCmd, and runs the window's rewrite-and-save loop. Afterwards, only job 1's DocCod must remain in CorrispondenzeId.